The ZigBee frame-building code writes bare hex literals where protocol values belong. The frame type byte of the source-route frame is hard-coded as 0x21, and the transparent-mode AT command code writes and checks the carriage return as 0x0D in several places. A reader cannot see what these bytes mean without the module documentation, and the same value is repeated in several places. Replace them with named values that say what each byte is, and keep the bytes on the wire unchanged.

Right now the source-route frame builder puts 0x21 into FrameData[0], while the frame type enum already names the frame types. The transparent AT command paths end AtCmdFrame with 0x0D. They also reject a reply as StatusRspEnum.Error when RxFrame's last byte is not 0x0D. That check happens in two places: once in the byte[] overload and once in the overload that checks after ruling out OK and ERROR. These magic numbers carry meaning that lives only in comments or the manual.

For the frame type I'll cast FrameTypeEnum.Source_Route to byte rather than add another constant. The enum is the single place frame type values should live. I still need to confirm that Source_Route is defined there with the value 0x21, because a mismatch would silently change the frame. For the carriage return I'll use a named CR. I need to check whether a byte constant called CR already exists in the class. If it doesn't, I add one equal to 0x0D. It must be a byte (or implicitly convertible) so the array assignment and the != comparison against RxFrame elements compile without casts.

Nothing about behavior should change. The same bytes are sent, and the same trailing-byte checks decide between parsing and returning Error. I'll scan the rest of the file for other stray 0x0D or frame-type literals so the cleanup is consistent. A test should pin the exact output: the first byte of a source-route frame is 0x21, the transparent AT command frame ends in 0x0D, and a reply without a trailing carriage return still yields the Error status in both overloads.